The music player's setup loop assumes exactly two audio sources. If the number of sources it holds ever changes, setup breaks or leaves sources unused. The loop should follow however many sources there actually are. An unused mixer lookup and a redundant local in the scheduling check also add clutter and should go.

Right now Start loops a hard-coded 2 times, creating a "Player" child for each audio source. It also loads an AudioMixer from Resources into a local that nothing in the visible code reads, so it can probably be deleted. That is worth a quick search to confirm nothing relies on the load. In Update, dspTime is copied into a local `time` that is used exactly once, in the check that schedules the next clip one second ahead. I'll bound the loop by audioSources.Length so the count can't drift from the array, and read AudioSettings.dspTime directly in that comparison. The condition and the one-second lookahead stay as they are.

ScreamPlayer has the same pattern with a literal 3, plus a flip wrap check against 2. I'm fixing both there to use audioSources.Length so the array size is the only source of truth. In MusicPlayer I should still check whether any other index or wrap logic assumes two sources. A test should set the array to a different size and confirm that each slot gets a child player and that flip cycles through all of them.